Uploading a model to the cloud carries on as if nothing went wrong when the new local copy cannot be created. CreateLocal shows "Unable to create local model…", yet it reports success, and the command then zips and uploads anyway. Separately, when resolving a path fails with an exception, the method just returns an empty string and the user sees nothing. The command should stop and report failure when the local copy isn't made. Path errors should be shown to the user, so a failed upload is never silent.

Right now CreateLocal has two failure exits. One is reached after the creation loop when count reaches 10. The other is the catch that logs "Click15" and the exception. Both show a TaskDialog saying the local model cannot be created, and both then return Result.Succeeded. The caller saves the document, then calls CreateLocal(uiApp) and ignores what it returns. It goes straight on to revitHelper.ZipAndUpload(tempModelPath). So after the user has been told creation failed, the command still tries to upload whatever is at tempModelPath and may mark fileUpload true. The fix is to make both exits return Result.Failed and have the caller check the result. If the result is anything other than Succeeded, the command returns Result.Failed before zipping. I add no second message at the call site, because CreateLocal has already shown its dialog. I also need to check any other callers of CreateLocal, since they may have relied on it always succeeding.

The path helper has two catch blocks: one for Autodesk's ArgumentOutOfRangeException and one general one. Each logs the error and returns "". That gives the caller an empty path with no explanation to the user. I show a TaskDialog with the exception message plus ". Please try again." in both, and keep the empty return so callers behave as before.

While I'm here, the WebBrowser that is created only to read its major version is never disposed. I wrap it in a using block. The parse still runs inside the existing try, so a failure is logged the same way.

A test should pin down that a failed CreateLocal stops the command before ZipAndUpload runs and makes it return Failed. It should also check that the path helper still returns "" when it throws.